The profile uploader dialog's settings panels lay out wrongly. The title and log labels and the export fields (export type, plate name, upload file, layer range, progress indicator) do not appear as one full-width stack, one per row. Setting up the panels can also fail, because each cell needs a column width and none is defined. The panels should show each item on its own full-width row.

Right now `view_settings` is built by handing `lbl_title` and `lbl_log` straight to `CreateSelectableItem`. `view_settings_extra` is built empty, and then `SetOptions` gets all five export controls in a single array. As I understand `SetOptions`, it takes one array per row and looks up a column width for every cell in that array. Neither panel ever gets a palette, so there are no widths to look up. Passing five items in one call also asks for a single row with five cells, not five rows. For the first panel, I'm not sure how the list given to `CreateSelectableItem` gets laid out, so I will build both panels the same way.

My plan is to create both panels empty and give each a palette with one column at 100f. Then I call `SetOptions` once per control, each time with a one-element array. I'm not padding the palette out to five columns because the goal is a vertical stack. I should check that 100f means percent width, and that adding rows after the palette is set keeps them in order. A test should confirm that each panel ends up with one row per control, in the listed order, and that each row has exactly one cell.